Looking up gemeenten by postcode or name does not work reliably while caching is on. With a filled, clean cache, the filter is ignored and the whole cached list comes back. When a filtered fetch does happen, it overwrites the cache, so later unfiltered calls return only that subset. Filtered lookups should always return their own matching results, and the full cached list should stay intact.

Right now the gemeente load method fetches from GemeenteRequests only when CacheGemeente is off, GemeenteOverview is empty, or the requests are marked dirty. The postcode and gemeente filters are never part of that decision. So with a warm cache, a filtered call silently returns the full list. When a fetch does happen and caching is on, GemeenteOverview is cleared and refilled with whatever came back, even a filtered subset. Every later unfiltered call then sees only that subset until the data becomes dirty.

My fix is to treat any non-null postcode or gemeente as a reason to go to the server. I also want to write into GemeenteOverview only when both filters are null, so a filtered result comes back as a new list and the cache is left alone. Another option is to filter the cached list on the client. I'd rather not, because the server's matching rules for name or postcode may differ from a local comparison. I'm treating an empty string as a filter, since the checks are against null only.

Tests should pin down four cases. A filtered call with a warm cache reaches the server. A filtered call leaves GemeenteOverview unchanged. An unfiltered call with a clean cache does not fetch. An unfiltered call after a dirty mark refreshes the cache. I still need to check how the returned list is built on the filtered path, since callers may hold on to GemeenteOverview itself.